The tests' fresh-start helper wipes every piece of static game state at once, which is opaque and broader than what a new launch needs. A launch should start with sound on, no ad shown yet, and the player logged out. This keeps the meteor tests and the pause test predictable.

Right now Launch reruns GameData's static constructor through reflection, so every static gets the value a new process would give it. Then it unmutes sound, logs out of FB, builds the scene and runs one frame. That is a blunt reset. It hides which state the tests depend on, and it probably also resets statics that the game or a test is meant to set itself, such as the shield and planet-life counters that landing meteors now spend. A reflection call on a type initializer is also fragile whenever GameData's initializer changes.

I would rather name the state a fresh start actually means: TimesPlayed at 0, AdvertismentMode at -1, ShowCharboost true, and Sound_Logic.mute false. The ad-related fields decide when an interstitial appears. The end-of-run test expects "showing interstitial" on its first game over, so these values have to be fixed at launch. The doc comment should say the same thing.

Tests should pin down three things: a launch leaves sound unmuted, the first game over shows an ad, and the meteor and pause tests behave the same from one run to the next.